The method that writes recording reservations into the BootTimer schedule ini file locks on its own instance for the whole body. Other code holding a reference to the object can take the same lock, and it only orders calls within one process on one instance. It does nothing about BootTimer or another copy of the tool touching the same file. The lock promises a guarantee it cannot give and uses a pattern analysers flag. It should go, while the file output stays exactly the same: same sections kept, same numbering and order, same CRLF line endings.

Today the method first runs ConfigurationManager.Check and returns false if that fails. It then enters lock(this). Inside, it parses the recorded-program list with conf.RecScheduleDataParser and appends any conf.ManualScheduleData entries. It keeps only the beans where IsVaildSchedule holds, computes each boot time as StartDateTime minus conf.ReserveMargin minutes, and orders them by that time. Next it reads BootTimerScheduleIniPath in the configured encoding and drops every section whose header starts with SECTION_PREFIX, up to the next "[" line. It appends numbered sections starting at 1, each with Boot and Title, and writes the result joined with "\r\n" plus a trailing empty element, so the file ends in CRLF.

The problem is lock(this) itself. Locking on a publicly reachable instance lets any outside code that holds the object take the same monitor, so contention or deadlock would come from somewhere I don't control. The lock also protects far less than it seems to. The real shared resource is the ini file, which BootTimer and possibly other processes read and write, and a monitor on one object in one process does not coordinate with any of them.

The code suggests an obvious alternative: swap in a private readonly lock object. That removes the outside-access issue but keeps an in-process serialization I have no evidence anyone needs. Before dropping the lock entirely, I still need to check the callers to see whether this method can run concurrently on the same instance. Probably it runs once per invocation from a scheduler or a command-line entry. If concurrency did exist, the private lock would be the fallback. Otherwise I take the lock out and dedent the block, with no logic change.

The edge case to accept is two overlapping calls. Without the lock, their read-modify-write of the ini file could interleave, and the last writer would win. Tests should pin down that the output is byte-identical to before. That means foreign sections and lines before the first header are preserved, old prefixed sections are replaced, numbering restarts at 1 in boot-time order, invalid schedules are skipped, the margin is applied, and the file ends with CRLF. A failing Check should still return false and leave the file untouched.